The startup code that brings up the game scene no longer compiles against the current navigation controller and service APIs. It imports namespaces that are gone, refers to scene and popup types through qualifiers that no longer resolve, and calls social authentication and purchase restore with signatures that have changed. This blocks the whole build. The startup flow should compile again and behave as before: load the infinite game scene, open the main menu there with music, and on first launch authenticate the player and restore purchases. On that first launch, a decline the player gave earlier should not suppress the sign-in.

Right now the file imports the cheat detector and Facebook service namespaces, which nothing here uses and which probably no longer exist. It loads the game scene with `Scene.SceneType.InfinitGame` and opens the main menu with `Popup.PopupType.MainMenu`. Those qualified forms break once the enums are reached through the `EvdeNex.NavigationController.Popup` and `EvdeNex.NavigationController.Scene` namespaces. The other scene handlers need the same fix, so I'll import the popup namespace and use the bare `SceneType` and `PopupType` names rather than adding aliases. In the HUD pause call, the fully qualified `EvdeNex.NavigationController...` path is enough because it names the namespace root.

The service calls matter more. `InitServices` reads `firstLogin` with a default of 1, so a fresh install counts as clean, and it currently calls `Authenticate(silent: isClean)`. The social service now takes a `force` parameter instead. Passing `isClean` there means a first launch forces authentication even if the player declined before, which is what a fresh install should do. I'll rewrite the comment to say so rather than leave it saying "silent". `RestorePurchases` now takes an argument, probably a completion callback. Startup doesn't care about the result, so I'll pass null. I still need to check that the store service accepts a null callback without throwing. The order stays the same: the achievement service is set up first and is handed the social service only after authentication has been requested.

Nothing else in the flow changes. `OnGameSceneLoaded` still unsubscribes itself, skips test levels, opens the main menu, and starts music on the next tick. A test should check that a clean install calls `Authenticate` with force set to true, clears `firstLogin` to 0, and restores purchases exactly once. It should also check that a second launch does neither.